In DescriptionCell, the field that stores the cell's BasePropertyHolder and the matching constructor parameter are still named as if they held a property descriptor. This is misleading to anyone reading or maintaining the property grid. The names should describe what is actually stored, with no change in behaviour.

DescriptionCell keeps a BasePropertyHolder in a private field called m_PropertyDescriptor. The constructor takes that holder as a parameter named descriptor, and the property near the end of the class reads and writes the field. The type is a property holder, not a descriptor. The mismatch probably comes from an earlier design where a descriptor was stored directly. Either way, it makes readers think they are dealing with a different kind of object.

I'll rename the field to m_PropertyHolder and the constructor parameter to propertyHolder, then update the assignment in the constructor and the property's getter and setter to match. The field is private and only used inside this class, so the rename stays local. Renaming the parameter could in theory affect callers that pass it by name. That seems unlikely for an internal class, but I should check call sites. I'll leave the public property's own name alone so other code keeps compiling. Behaviour doesn't change, so no new test is needed beyond a build and the existing grid tests.